In the outstanding-MREQUESTS check, the local variable that holds the "request pending" dialog is called `disposable`. That name says nothing about what it holds, and the object may not even be disposable. Readers of the retry loop and its cleanup have to trace the call to learn it is the message dialog. Please give it a name that says what it is, with no change in behaviour.

Right now, when the first check finds unprocessed messages in MREQUESTS, the code declares `object disposable = null`. Inside the try it assigns the result of `OP.ApplicationContext.StartMessageDialogExt(...)`, loops while `mRequestAttempts < maxMRequestAttempts`, and later passes the same variable to `OP.ApplicationContext.EndProgress` so the dialog is dismissed. The comments around it already speak of "the dialog". The variable is typed as `object`, though, and its name suggests an `IDisposable`, which the code never uses. That mismatch is the only problem here.

I'll rename it to `messageDialog` in all three places: the declaration, the assignment from `StartMessageDialogExt`, and the `EndProgress` call. I'll keep the `object` type and the null initialiser so the cleanup path behaves exactly as before, including when `StartMessageDialogExt` throws and `EndProgress` gets null. I'm not switching to a `using` block or a typed handle, because I haven't confirmed what `StartMessageDialogExt` returns, and either change would alter behaviour. This is a pure rename, so it needs no new test. The existing behaviour, where the dialog is ended even if a check throws, should simply stay as it is.